The watchlist panel still refers to its rows through the old instrument-info row view model type, even though the row type has been renamed to reflect that it represents a watchlist entry. Update this panel so hover tracking and drag-and-drop of rows use the renamed row type, keeping the existing behaviour and the code consistent with the rest of the project.

Right now the panel keeps the last hovered row in a field typed as InstrumentInfoViewModel. In OnDragOver it checks whether the drag data holds an InstrumentInfoViewModel array, and the drop handler pulls that array out of the data. It then wraps each dropped item in a fresh InstrumentInfoViewModel built from the connector registry, so the source list keeps its own instances, passes them to _settingsController.AddInstruments with true, and focuses VolumeProfile. The row type is being renamed to WatchlistItemViewModel, so every use in this file has to follow. This is a rename only; the logic stays the same.

The drag format key matters most. GetData is keyed by the array type, so the drag source has to package a WatchlistItemViewModel array too. If one side used the old type and the other the new, drops would silently do nothing. I should probably check that whatever starts the drag, and the controller's AddInstruments and ContainsAny signatures, already use the new type. The copy constructor taking an IConnectorRegistry and an existing item also needs to exist on the renamed class. A test should show that dragging rows between watchlists still adds new, distinct instances and that Ctrl still turns a move into a copy.